The selection panel's code no longer agrees with the rest of its class. Its other half and the designer now call the seat-two radio button and the panel that holds the hand tiles by readable names. This file still uses unclear names for both, and its string-table alias may not resolve here. The result is a build break, or a reset, colouring and seat filter that look at the wrong controls. I want this file to use the same control names and string-table access as the rest of the class, so it builds and behaves as before.

This half of DateRangePanel holds the helpers that the refresh code calls. ResetPanels walks the controls of the tile holder. For each PanelEx that has a tag, it cuts the panel text back to its first line and clears the attached StatNode: weight, amounts, hands, children and expanded state. It also sets the fore colour back to black, then recolours and pumps messages. GetTaggedPanels collects the tagged tiles from the same holder, and ColorPanels and DeselectAllPanels rely on it. The seat-radio loop skips every button except the first two seats while the app state is inactive. All of these name their controls with identifiers whose meaning is unclear: CrxatAn5N for the holder and upapl9mf1g for the second seat.

The other partial half already calls ResetPanels and passes this.SeatTwoRadio.Checked to GetNetHandsByAction. So the second seat button is now SeatTwoRadio. I need the inactive-state check here to compare against that same button, or the two halves name different members. The tile holder is pnlGraphAttachHolder, so both ResetPanels and GetTaggedPanels should iterate its Controls. A partial reference would be worse than a build break: reset and colouring would run over a different container and leave the tiles stale.

The same alias problem applies to StringTable. The other half declares its own StringTable alias inside the namespace. A using alias only applies in the file that declares it, so this file needs its own alias inside App.Selection if it uses StringTable anywhere. I am pointing it at global::StringTable.StringTable. That is not the same path the other half's alias uses, so I still need to check that it resolves to the intended type.

In ResetPanels the node reset writes node.Amount. Elsewhere, StatNode code reads Weight, Count and Total, not Amount. I will replace that assignment with the count reset. Count is then cleared twice, which does no harm, but I would rather tidy it later than widen this change. Whether anything still needs an Amount field on the node needs a look. If it does, stale amounts could survive a reset.

Some behaviour stays as it is. GetTaggedPanels casts every child of the holder to PanelEx in its foreach. ResetPanels, by contrast, tests with is PanelEx first. If the designer ever puts a non-PanelEx control in the holder, GetTaggedPanels throws. I am keeping both loops as they are and only changing the container they read. ColorPanels still reads node.Children[0] and [1] for expanded nodes. That is fine after a reset, because SetExpanded(false) goes with Children = null. The text truncation uses IndexOf(Environment.NewLine) and leaves text without a newline untouched, so running a reset twice is stable.

For tests, I would fill a few tagged tiles with multi-line text and nodes carrying non-zero weight, count, total and hands. After ResetPanels, each text should be only its first line. Each node should have zero weight, count and total, an empty hand list, null children, and not be expanded. Untagged tiles should be left alone. Another test should put the app in the inactive state and click through the seat radios. Only SeatOneRadio and SeatTwoRadio should become checked, and the others should be skipped. Beyond that, the main check is that the whole class builds, with both partial halves naming the same members.